The scripted play harness struggles to drive and inspect a real match. When several objects share a name, such as repeated buttons or panels, a command can only reach the first one, and there is no way to pick another. The screen report lists the player, texts and buttons, but leaves out the opponents, the sprites on screen and any muted audio. That makes it hard to tell from the report what is happening in a match. The harness should be able to address any same-named object and report these things.

Right now `Find` hands the name straight to `GameObject.Find` and throws "nothing named … on screen" when that returns null. `GameObject.Find` takes a plain name or a hierarchy path, and it returns only the first match. When several active objects share a name, commands like "tap" can never reach the second or third one. I'll keep plain names as they are and add a `NAME#N` suffix that picks the N-th object with that exact name, with N defaulting to 1. I'll split on '#', then search every active `Transform` via `FindObjectsOfType`, match on `gameObject.name`, skip N−1 and take the first. I'm not using paths because the screen report already prints names. Matching on the name alone also keeps the order the same as a list the test could read. The same exception message stays when nothing matches or N is too large. A non-numeric suffix will throw from `int.Parse`, which is fine for a test tool. The order `FindObjectsOfType` returns is probably not guaranteed, so `#N` suits objects that really are interchangeable.

The screen dump should also show what a match looks like. For each enemy in `GameRuleController.Instance.ActiveEnemies` that is active in the hierarchy, it will print the name, the position and the held ball size. The `heldBall?.Size` call stays null-safe for an opponent that holds no ball. It will also print every `Image` that has a sprite, with its sprite name, and every `AudioSource` that is muted. Sprite and mute states are how the game shows results and settings, so tests can assert on them as text.

Tests will cover the match flow: opponents on screen, then the win, loss and rescue result screens. There should also be a small check that `#2` picks a different object from the bare name and that a missing name still throws.